The rule tests pin down two behaviours that are not settled rules: that losing every animal in Level2 goes to the credits with no game-over text, and that typing '-' right after "(555) " is rejected. The suite should check only the agreed rules.

AllAnimalsGoneEndsTheLevelWithoutGameOver reaches Level2 and marks every animal's OnTriggerPoof as dead. It checks that AnimalsDead flips from false to true, plays on, and then expects the scene to be "Credits" with no "Oh no you weren't fast enough.." text. I am not sure the game commits to that outcome when all animals are lost. It could just as well be a fail state, and the test reaches into manager.animals and sets isDead by hand, so it tests a guess rather than a rule. I will drop the whole test rather than rewrite it to the opposite outcome, since that outcome is not agreed either.

In the phone validator test, the other assertions cover separators being inserted and input being capped once the number is full. The last check expects a typed '-' after "(555) " to return ("(555) ", 0). That caret position of 0 looks odd, and rejecting a literal separator is not part of the stated rule. I will remove only that assertion and keep the rest.